When the end hook of a straight arrow is dragged, the status bar's offset drifts once the cursor preview has been painted. The preview reshapes the arrow's own hook outline, so repeated moves to the same spot show different offsets. The offset should stay tied to the grabbed hook.

Today the arrow cursors and the reshape tools take the Poly3 from the hook information and clear and refill its points directly. One cursor's comment says the hull is meant to follow the mouse for that reason. The side effect is that each paint of the preview mutates the hook geometry. Anything that later reads that geometry, such as the status bar offset or the event that reports the old shape, then sees the preview and not the arrow as grabbed. I'll build the preview and the reshaped outline in a new Poly3 copied from the hook geometry. That gives the same drawing and leaves the original intact. It is less invasive than restoring the points after each paint. The index bounds checks then run on the copy, which has the same point count. The comments about rebuilding in place need updating in both cursors and one tool.

For the test I need a helper in UserInput that raises OnMouseMove and then refreshes the view, so the preview actually paints. In ArrowTests I'll place the arrow, click the start point and the end point, then move to the same point twice. The status bar text should be identical after both moves, and the final click should still land the end hook at y = 8.